A PDF report for an estimate whose pictures include a palette (indexed-colour) PNG comes out wrong: that picture, and apparently the ones after it, do not make it into the report. Every estimate picture should appear in the PDF whatever its colour format.

Today both the company logo and each estimate picture are loaded with XImage.FromFile straight from the path. Indexed PNGs are probably not handled well by that loader. It either throws or produces something unusable, so the picture is dropped. Judging by the symptom, the failure also disturbs the pictures that follow it in the same layout pass. Trying to patch things up in each caller's Try block would only hide the failure. I would rather route every file-based image load through one helper, XImageFromFile. That helper can make sure the image is in a format the PDF library accepts, for example by converting indexed images to a full-colour bitmap first, and otherwise loads the file as before.

Both call sites need to switch: the logo in the company header and the per-picture load in the picture layout routine. Any other XImage.FromFile uses in the project still need a look. The test should build an estimate with a JPEG, an 8bpp-indexed PNG and another JPEG, generate the report with one picture per page, and assert that the PDF holds three image objects. That proves both the palette picture and the one after it are kept.